Several paths in the unit-management form misbehave. When the selected USB drive is read from a background thread, callers get an empty string instead of the drive the user picked. A bulk-programming dialog that is built but never shown, because filling its grid fails, is not released. And when preset data can't be parsed, for example because no unit row is selected, the error is logged but the read still counts as a success. Callers should get the real drive, unused dialogs should be released, and parse failures should be reported.

USB_DriveSelectedValue checks selDiskDrive.InvokeRequired and marshals itself onto the UI thread, but it throws away what Invoke returns and hands back "". Any worker-thread caller therefore sees no drive. The delegate already returns the string, so the fix is to return the result of Invoke cast to string. It cannot be null, because the UI-thread path always yields the first two characters of the entry or throws. That exception still surfaces through Invoke when nothing is selected, which is no change for callers.

In the bulk-programming path, a new BulkProgramming is created and FillBulkDataGridView sets flag. The code after it runs only when flag is false, so a true flag probably means the fill failed and the dialog is never shown. In that case I dispose it right away. A using block won't fit, because on success the dialog is still needed further down. The preset read has a similar gap. Its catch only logs, and flag stays as it was, so a failed parse, including the UnitsView.SelectedItems[0] access with nothing selected, is not reported. I set flag to true there, matching how flag appears to mark an error. The comment above the label update should say the read now fails.

This fits with related cleanup elsewhere: dialogs and Ping objects get disposed, and the busy waits become real 100 ms pauses. Tests should cover three things: a background-thread call to USB_DriveSelectedValue returns the selected drive letter, a preset reply with no unit selected makes the read fail, and a failed bulk grid fill leaves no undisposed dialog.